When a table has a single column, or more generally when a cell reaches the last grid column, dragging that cell's left border thumb to the right is not limited. The border can pass the cell's right edge. It should stop at the cell's right edge minus its horizontal padding, the same as it already does for cells that are followed by another column. Otherwise the resize produces a broken column width.

In the thumb-limit calculation, maxCanvasLeft comes from the next grid column only when rightGridColumnIndex + 1 is less than the grid's column count. The IsLeftBorder handling sits inside that branch. It caps maxCanvasLeft at the bounding rectangle's right edge minus tableCell.Padding.Horizontal and sets rightGridColumnIndex to 0 so the first column is the one resized. When the cell reaches the last column, the else branch sets maxCanvasLeft to double.MaxValue and never applies the left-border cap. The left thumb of a one-column table can therefore be dragged right without limit, and it also keeps the wrong column index. "Can move right without limit" is only true for a right border.

The fix is to move the IsLeftBorder block out of the if/else so it runs after either branch and overrides the value in both cases. For cells that have a next column, the behaviour stays the same, because the override already ran last in that branch. Duplicating the block into the else branch would also work, but one shared override is simpler. The comment needs updating to say that the unlimited case applies to right borders. The test should put a single 1×1 table in an editor that uses the cell-border resize layer and pick that layer's 5-wide left thumb. Dragging it far to the right should leave column 0's preferred width between 1 and half the original width.